In the transfer workspace, when an offsite receipt comes in while the user has a quick-find filter applied (for example "PK9"), the list of received packs should be refreshed with the filter cleared. The list should go back to the default filter with an empty quick-find. That way the user sees the full, current set of received packs after a receipt and is not left looking at a stale, narrowed view.

The only change is a new test, so this work is about pinning down behaviour. A receipt is announced through the Prism event aggregator as a CompositePresentationEvent<TransferReceiveDTO>. The main transfer view model probably subscribes to it and re-issues a SearchOffsiteReceivedRequest. What I want guaranteed is that the re-search does not carry forward the user's last quick-find. Otherwise, after typing "PK9" and running QuickFindFilterCommand, a receipt would silently reload only the matching packs. I still need to check in the view model how the subscription builds the request. No production file changes with this, so the existing handler presumably already resets the filter, and this test locks that in.

The test opens the workspace, sets QuickFindFilter to "PK9", and executes the command. It then records how many SearchOffsiteReceivedRequest messages ScreenKit has sent and publishes an empty TransferReceiveDTO through _kit.Parts.Events. It asserts three things: at least one more search went out, the last request's EntityFilter reports IsDefaultFilter, and its QuickFind is string.Empty rather than null. Comparing against the count taken before publishing keeps the test independent of how many searches opening the workspace triggers. The only new import needed is Microsoft.Practices.Prism.Events, for the event type.